The profiling and drawing code for conduits is full of explicit casts to IModelingElement and IModelingElementManager just to reach Id, Manager, DomainDataSet, ElementIDs or Exists. Those members are already reachable from the declared types of DomainElement, DomainElementManager and the support element managers, so the casts are noise. They make long expressions such as the control-structure lookups hard to read, and they would hide mistakes if the interfaces shift again. I want the conduit profile adapter and the related files cleaned so those members are reached directly. Behaviour must stay exactly the same.

In the conduit profile adapter, almost every access to the current element's id goes through a cast of base.DomainElement to IModelingElement. Every access to the data set goes through a cast of base.DomainElementManager to IModelingElementManager. This happens in ApplyRendatiaPointsAtTime, in the diameter property, in the start and stop invert properties with their composite-outlet lookups, in HasControlStructure, GetUpstreamPond, GetUpstreamPondInvertElevation, and in the label builder that reads material, diameter and flow. The worst case is the existence check on the control-structure support manager. There the expression casts the manager, reaches DomainDataSet, calls SupportElementManager(2), and then casts the result again before calling Exists.

The casts are probably left over from a time when IDomainElement and IDomainElementManager did not expose Id, Manager, DomainDataSet, ElementIDs and Exists themselves. The same code already uses the declared types without casts in other places. Examples are base.DomainElementManager.DomainElementField for the material and diameter fields, and domainElementManager.DomainElementField in HasControlStructure. So I take it that the interfaces now carry these members, either declared directly or inherited. I still need to confirm this against the interface definitions before relying on it. If it holds, each cast is an identity conversion on an object that already satisfies the interface, and dropping it changes nothing at runtime.

I considered a few alternatives the code suggests. One is caching the IModelingElementManager in a local or a property. Another is adding a helper that returns the data set. Both would keep the cast alive under a new name. Simply calling through the declared types is the smaller and clearer step. I am leaving the other casts in these methods alone. The cast to GravityResultDataConnectionBase is a real downcast behind an is-check. The IUnitizedField casts on field lookups narrow IField and are still needed. The magic element type numbers 8, 800, 7 and 2 also stay as they are. Renaming them is a separate concern.

One edge case is member resolution. If IDomainElement and IModelingElement both declared an Id with different meaning, removing the cast could quietly switch which member is called. I will check that each member resolves to a single definition so the value read is the same. The same care applies to SupportElementManager(2).Exists and to DomainDataSet on the manager. The control flow in the invert properties stays untouched. When the referenced structure does not exist, execution still falls through to the pipe invert. HasControlStructure still returns false for anything that is not type 8.

The same pattern appears in sibling files, and they should be cleaned in the same pass for consistency. These are the other profile adapter that reads composite outlet structures, the base result profile class with GetElementFromId and its Manager property (where RoundValue also casts Project to IProject), and the drawing code that reads the pipe catalog manager, the shape-label format string and ElementIDs. Any further remaining casts of these kinds elsewhere in the project still need a look.

Because this is behaviour-preserving, the existing profile and labelling behaviour is the oracle. A test should pin down a few things. The upstream and downstream invert for a conduit whose start or stop node is a pond with a composite outlet must still come from the control structure's minimum elevation. The same conduit with a missing structure id must still fall back to the pipe invert. The rise-and-material label and the flow label for a conduit must produce the same strings as before. A clean build with no new warnings confirms the members resolve on the declared interfaces.